When a table mapping that writes to PostgreSQL is set to create its staging table as a temporary table, the merge itself seems to go through, but the run does not finish cleanly. The end-of-run cleanup still tries to drop a staging table that ended with the database session, so the operation log probably records a failure instead of success. I want temporary staging on PostgreSQL to finish with a Succeeded status, give the same merged result as ordinary staging, and leave no staging table behind. The same should hold for MySQL targets.

In the cleanup block near the end of the transfer, ordinary staging tables are handled by closing the connection first and then running the truncate and the drop through the ExecuteQuery overload that takes no count. The only temporary-staging case skipped there is SQL Server: the guard runs GetDropTempTableSql unless CreateStagingTableAsTempTable is set and the target is SQL Server. A PostgreSQL temporary table lives only as long as its session. By the time the drop runs it is already gone, so the drop probably fails, and that error ends up in the operation log.

The smallest fix that matches what the code already does is to treat PostgreSQL like SQL Server in that guard: skip the drop when CreateStagingTableAsTempTable is set and the target is PostgreSQL. I am not switching to a drop-if-exists statement, because the block above says SQL Server temporary staging is not dropped here. Following that pattern keeps the two alike. I will also update the comment so it says that SQL Server and PostgreSQL temporary staging end with the session. The BigQuery, Oracle GLOBAL and Oracle private branches stay as they are. I have not checked how MySQL temporary staging passes through this path. The test will cover it, and that will tell me whether it needs its own change.

In the UpdateModes theory I will add a tempMerge mode for both pg and my. It sets CreateStagingTableAsTempTable and otherwise runs as a merge, so the expected dump is the merge result "1a10,2b20,3c30". The existing check that information_schema shows no table named StagingTableName still applies. The new part is an assertion that the single log entry for the mapping has status OperationStatus.Succeeded, applied to every mode. That pins down the reported failure, which the data checks alone would miss.